The IsNew parsing line in this action manager carries a `(bool?)` cast that the declared `bool?` type already makes unnecessary. Sibling managers are getting the same cleanup. The line should read plainly and stay consistent with them, while parsing IsNewAsString exactly as it does today.

Right now IsNew is built from a conditional. If IsNewAsString is blank or whitespace it gives null. Otherwise it gives Convert.ToBoolean(IsNewAsString), cast to bool?. The cast was there so both branches share a type. With target-typed conditionals, the declared bool? is enough, so I can drop the cast. Most of the sibling managers put the cast on the null side instead. Moving it there here would still leave noise, so I remove it entirely, as I am doing in those other files too. This relies on the project's C# language version supporting target-typed conditionals. That is probably the case, but I still need to check it, because the line would not compile without it.

Behaviour should not change. Blank text still gives null and leads to the code lookup. "true" or "false" in any case gives that value. Any other text still throws FormatException. isNew still falls back to true when IsNew is null. A test should pin down all three states.